In GameMesOuteP, the two Quaternion fields are named `rot` and `rot1`. Those names say nothing about what each one rotates, so the coroutines that drive the light effect and the circle effect are harder to read and easy to mix up. Rename the fields so each name shows its purpose. Runtime behaviour must stay exactly the same.

The class has two private Quaternion fields, `rot` and `rot1`. `RotateLight_eff2` sets `rot` to Euler angles (0, 0, 30), waits 0.2 seconds, then tweens `light_eff[2]` toward it over 0.15 seconds. `Rotate_Circle` sets `rot1` to (0, 0, 180), waits 0.25 seconds, then tweens `circle_eff` toward it. Each field is tied to exactly one target, but the names hide which one. A reader has to trace the coroutines to find out, and someone editing them could easily reuse the wrong field. I'll name them after their targets: `lightRot` and `circleRot`.

I'm keeping them as fields rather than turning them into locals, because that is a larger change and I haven't checked every use in the file. Both fields are private, so only this class can be affected. Before renaming I'll search the rest of the class (Start and the other coroutines) for any remaining uses of `rot` or `rot1`, so nothing breaks at compile time. The angles, delays and durations stay the same. A quick check that both tweens still end at 30° and 180° respectively is enough to confirm nothing changed.